Several boolean helpers in Talmezo.Components wrap comparison results that are already bool in Convert.ToBoolean. This is redundant noise that hides intent and adds a pointless call. Each helper should simply return its comparison, with unchanged behaviour for every input.

The XmlOutputFlags helpers (ShouldUseEncodingValues, ShouldPrettyPrint, ShouldIncludeProcessingInstructions, ShouldIncludeLessonTokens) each mask the flags and compare the result with zero. That comparison already yields a bool, and then they pass it through Convert.ToBoolean. For a bool argument, that call returns its input, so the wrapper does nothing except make readers wonder whether some conversion is meant. The cause is probably a mechanical translation habit, not intent. I drop the wrapper and return the comparison directly. I do not move to Enum.HasFlag, because the explicit masks keep the polarity obvious, and ShouldUseEncodingValues tests for the flag's absence with == 0.

The same pattern appears in the field-type matching code, where comparisons against CommandFieldTypes are wrapped the same way, so I clean those up too. Other files probably have more instances and still need a look. A test should pin down each helper for the flag set and not set, especially the inverted DontEncodeProperties case.